Three audio problems need fixing. After a looped effect on a group is stopped, a one-shot effect that reuses the first source keeps looping and never ends. Downward pitches are wrong: one half tone or one whole tone below the clip comes out at roughly half speed, which is a drop of about an octave, when it should be the inverse of the matching upward ratio. Voice behaviours also keep their event handlers after being disabled. A pooled hero that is disabled and enabled again ends up cheering more than once, and a destroyed voice can still react to events.

In AudioSourceGroup.PlayEffect, the source gets a new clip and is played, but its loop flag is never reset. When a looped effect stops, the first source probably keeps loop set, so the next one-shot repeats forever. My fix is to set source.loop to false right before Play. Clearing the flag when the loop stops would also work, but setting it at play time covers every path that can leave it set. In NicePitcher, negative tones take the upward table entry and multiply it by 0.5. The existing comment admits -5 gives 0.6675. A tone down should be the reciprocal, 1 / ratio, so I'll change both the half-tone and whole-tone methods and update the comment to match.

VoiceSFXBehavior subscribes to attack, health and onPlayerCompletedRoom in OnEnable but has no OnDisable, so every re-enable stacks another handler. I'll add an OnDisable that mirrors each subscription. PlayerManager may already be torn down during scene unload, so I'll check that the instance exists before touching it. The test should confirm three things. The hit clip plays on the first source after a loop and stops within 30 frames. The -1 tones give 0.944 and 0.891. After a disable and enable there is exactly one handler for the voice, and none after Destroy.